GridForm4 reaches its grid control and grid view through getter method calls, GetDataGrid() and GetDataView(), and it does so everywhere. A single statement often calls the view getter three or four times. This makes the close prompt, the lookup-editor setup and the row handlers hard to read. It also differs from the plain member access used for other controls. I want these call sites to read as ordinary member access across the form's partial files, and in the similar getters on EntryEditorForm2. Behaviour must not change: the same prompt, the same save rules and the same lookup editors on the same columns.

The form's closing code asks GridHelper.HasPendingChangesOrDeletions whether the view or _pendingChanges holds unsaved work. If it does, it shows a Yes/No/Cancel box with No as the default. On Yes it calls CloseEditor, then UpdateCurrentRow, and calls SaveChanges(False) only when UpdateCurrentRow returns True. The lookup setup sets the Tag on each repository lookup and binds it with BindRepositoryLookUpFromFile. It then adds the lookup to the grid's RepositoryItems and assigns it as the ColumnEdit of a named column. Every one of these touches goes through GetDataView() or GetDataGrid().

Nothing in this file is broken. The problem is noise. The setup method alone has two getter calls per lookup block. In the row-cell handlers in the other partial files, a single SetRowCellValue line calls GetDataView() three times. The getter form hides what is really a fixed reference to a designer control. I want the code to read as member access, the way any other control on the form is read.

I could cache the view in a local at the top of each method. That only tidies one method at a time and leaves the getter pattern in every other partial file of GridForm4. It would also add a second name for the same object. Exposing the grid and view as members and using them directly keeps every call site short. It also matches how the same cleanup is meant to read in EntryEditorForm2, where GetText3(), GetText4(), GetText7() and GetText9() give way to the plain text-edit members. Before switching, I need to check what GetDataView() and GetDataGrid() actually do. If either does more than return the field, such as lazy creation, the member I use must keep that. If the view reference differed, the lookups would register on a different grid, or the save would check the wrong view.

The order of operations must stay exactly as it is. CloseEditor has to run before UpdateCurrentRow, or the value in the open cell editor never reaches the row. Each repository has to be added to RepositoryItems before it becomes a ColumnEdit. The single Try around the setup still means that one failing block skips every block after it. The column names, binder arguments and Tag strings stay untouched, including the blocks where the binder's third argument differs from the column name.

Every reference in GridForm4's other partial files has to move together. That covers the record and viewer launchers that read the focused row's key column, the save path through SaveModifiedGridRows, and the cell-value handlers that set IsModified around their writes. EntryEditorForm2's text-edit getters need the same treatment. Its date getters such as GetDate02() still need a look to decide whether they belong in this pass. Once no callers remain, I should decide whether the old getters stay or go.

A test should pin down the close behaviour:
- With no pending changes, the form closes without a prompt.
- On Yes, the save runs only when UpdateCurrentRow succeeds.
- On No, the form closes without saving.
- On Cancel, the form stays open.

Another check should confirm that after load each named column carries its expected lookup editor and that the grid's RepositoryItems contains every one of them. A build with no remaining getter references confirms the sweep is complete.